The demo models cast `random.NextFloat()` to float each time they use it, but the call already returns a float. The casts are noise that make the noise-generation formulas harder to read. I want the formulas cleaned up, and every generated value must stay exactly the same.

Right now the random-walk loop in this model adds `0.1f * ((float)random.NextFloat() - 0.5f)` to `lon`, `lat` and `length` on each step, then damps `length` by 0.99f. The `(float)` casts are probably left over from when the generator returned a double. `NextFloat` presumably returns float now, so the cast does nothing. I still need to check that it really is float and not double. If it were double, dropping the cast would change the result type and break assignment to the float accumulators, and the compiler would catch that.

I'm only deleting the cast. I'm not rewriting the expressions, so the arithmetic and the order of random draws stay the same. The same pattern shows up in the other models, in the vertex array builder and the diamond-square passes, so I'll clean those up together. Other callers may still need a look. A test should fix a seed and check that the generated points match the values produced before the cleanup.